Boost indicators in the game HUD are driven by hard-coded sprite-name strings scattered through the player state code ("daoJu_fuHuo", "daoJu_cheng er", "daoJu_500", "daoJu_1000"). The same names are probably used elsewhere, so a typo or a renamed sprite silently breaks the boost icon or its cooldown hiding with no compile-time error. The player state code should refer to the same shared, project-wide boost icon names that the rest of the game uses, so that each icon name is defined in one place. Boost behaviour must not change.

PlayerState tells UIManager.instance.gameWin which boost icon to show or hide by passing literal sprite names. The revive icon "daoJu_fuHuo" appears three times: in the super-life check where canRevive is set, in UseOneLife through HideOneBoostCD, and in the OneLife case of the boost switch. The double-score, 500 m and 1000 m starts each use their own literal. Because SetBoost and HideOneBoostCD match on the string, the show call and the hide call for the revive icon only pair up if both literals are spelled the same. One of the names, "daoJu_cheng er", contains a space, which makes it easy to mistype.

I'll use the names GlobalDefine already provides: OneLifeName, doubleScoreSpriteName, Start500mName and Start1000mName. I'm not creating local constants in PlayerState, because the same names are probably also needed by the shop or boost UI code, and a shared definition is the point. Before relying on them I still need to check that each GlobalDefine value matches the sprite name it replaces exactly, including the space in the double-score name. Otherwise the icons stop appearing. The mixed casing (doubleScoreSpriteName versus OneLifeName) is odd, but renaming the constants is out of scope here.

Nothing else in the method changes. The durations Start500Time and Start1000Time, the flags, and the multiply doubling all stay as they are. A check should confirm two things: the revive boost shown at start is hidden by UseOneLife, and the icons for double score, 500 m and 1000 m still appear with the same timers.